When a spreadsheet frame holds a picture that is linked from outside the package, such as a relative path reaching above the document or a web address, the converted workbook treats it as a package picture. It tries to copy it into xl/media and points the relationship there. Such pictures should instead stay linked to their external location, with nothing copied into the workbook.

Today WriteImageRelationship always emits a pzip:copy from the source into xl/media/{fileName}. It then writes an image relationship whose Target is ../media/{fileName}, and the blip always carries r:embed. For a linked picture there is nothing in the package to copy. I route the decision through one helper, ImageLink, which returns the external target or null. The blip then uses r:link instead of r:embed. The relationship gains TargetMode="External" and the link as its Target, and the copy is skipped. A package-relative href like ../../outside/photo.jpg must become ../outside/photo.jpg. A URL passes through unchanged. I write Target with WriteString rather than the unchecked form, since links may contain characters that need escaping.

The test should cover both href kinds. The blip's r:link id should match the single relationship's Id, TargetMode should be External, and Target should be as expected. There should be no xl/media entries and no image/ content type. That last check means the content-types side, probably driven by the media copies, still needs a look.